The example runner prints what the Commando-skin and language plug-ins change, but not what the lunar-coin sharing plug-in does. It should also show a player picking up a lunar coin and an ordinary item. It should print every player's coin count, with the dead player noted, and say whether each pickup was removed.

At present the example's Main starts the host, loads the catalogs and prints the Commando skins before and after, plus one language string. The host now loads LunarCoinShareOnPickup too. It sets up three players, the last with its body destroyed. It also offers DropPickup, which makes a GenericPickupController for a named pickup. Nothing in the example uses any of that yet, so running it says nothing about coin sharing.

I will loop over "LunarCoin.Coin0" and "ItemIndex.Hoof". For each one I drop it, have player 0's Interactor begin the interaction, and print one line. The line joins each player's networkUser.lunarCoins, which needs System.Linq for Select. It also notes that player 2 is dead, and uses the controller's truthiness to report whether the pickup was left or removed. The hoof shows that other pickups still reach the game, and the coin counts should stay unchanged after it. Because the example reuses the same host and player 0 for both pickups, the second line reflects the state left by the first. The tests already cover the exact coin numbers, so the example only has to print them.